Several UI job tests (merging two ledgers, merging two items, re-adjusting the outstanding, importing receipts, payments and journals from workbooks, and the group summary) create parties, items and credit bills directly in the shared test company, hms-A01. Those bills and vouchers then show up in the reports that other tests check, so those tests depend on which tests ran first and in what order. Each of these tests should do its work against its own throwaway copy of the company. Afterwards the shared company and the app's in-memory ledger and item lists should be exactly as they were.

Right now C6_MergeLedger_MovesTheBillsAndDropsTheOther and D7_MergeItem_MovesTheLinesAndTheStock call JobsReportsTests.MakeData and then write straight into whatever connectionString points at, which is hms-A01. PartyWithBill adds a SUNDRY DEBTORS ledger and a credit sale bill at 150. D7 also creates two items under "D7 GROUP" and drives the merge menus, which delete the source ledger or item and move its bills, lines and stock onto the target. None of this is undone. The same holds for the H5 outstanding test, the I4 group summary test and the G4 import test in the other classes. All of them leave debtors, creditors, vouchers and mdis/dis rows behind, and a later outstanding or trial-style report sees them.

Cleaning up row by row after each test would be fragile. The merges have already deleted one side and changed item balances, and the import creates parties under groups that are hard to pin down. A transaction won't work either, because the forms open their own connections. The simplest isolation is at the file level. I'll copy DATA\hms-A01.MDB to DATA\<name>.MDB, point the connection string at the copy, run the work, and then point it back. I'll write this once as a shared helper on JobsUtilitiesTests that takes a name and an Action, so that the chart-forms and import test classes can wrap their bodies the same way. It needs to be Friend Shared, like PartyWithBill.

There are a few details to get right. The connection string may spell the file as hms-A01.MDB or hms-A01.mdb, so I'll replace both. If neither matches, the test would quietly keep writing to the shared company. To catch that, I'll assert inside the try that the new name is now in connectionString. The POS modules keep their own copy of the connection string, set the way CompanyModule.Compdata sets it, so LorbeVik.MainModule.connectionString has to be switched along with ours. Otherwise part of the app would still hit A01. I'll copy with overwrite on, so a leftover copy from an earlier run doesn't cause a failure.

The restore goes in a Finally block, so a failing assertion still puts things back. Putting back the strings isn't enough on its own. While the work runs, the app reloads its ledger and item tables from the copy, and D7 calls DataTable_Items itself. Those cached lists would then hold parties and items that don't exist in A01. So after resetting both connection strings I'll call LorbeVik.LedgerModule.DataTable_Ledgers and DataTable_Items(0, "") to reload them from the real company.

MakeData stays outside the wrapper and runs first, against A01. That way the copy already contains the seeded items, including JobsReportsTests.ItemCode, which PartyWithBill and the H5 and I4 tests rely on. Each test passes a distinct name (C6-merge, D7-merge, H5-outstanding, G4-import and so on), so copies from different tests don't overwrite each other. The bodies and their assertions move inside the lambda unchanged. The expected values, such as the C6S1,C6S2 vcn list, the -5 balance after the D7 merge, the 315 outstanding in H5 and the G4 voucher rows, should still hold on a fresh copy.

For verification, the existing assertions inside each wrapped test still have to pass, which shows that the forms really ran against the copy. Beyond that, the point is that after these tests run, hms-A01 has no ledgers named C6/D7/H5/G4/I4 and no bills such as C6S1 or H5S1. The reports other tests check should then come out the same whatever the order. It is also worth confirming that connectionString and the POS module's copy both point at hms-A01 again once the helper returns.